The query that lists report lines (balance sheet and profit-and-loss variants) returns no identifier for each line. Each row needs to be traced back to its exact definition record, so that lines with the same number or name can still be told apart.

Right now the query does a SELECT DISTINCT over z.Zestawienie, z.Lp, the name, z.Algorytm and a computed statement name (NazwaZ). Nothing in the row identifies the underlying z record. The comment about account patterns suggests the query probably matches accounts against line patterns. That would produce several matches per definition line, which is why DISTINCT is there. Matching the record afterwards on Zestawienie plus Lp is fragile if that pair is not guaranteed unique. The cleanest fix is to select z.UID directly.

If z.UID is unique per record, adding it to the DISTINCT still collapses the duplicates that come from account matching, one row per z record. It also stops two different definition records with identical visible columns from merging into one row. I put UID first in the column list. Any consumer that reads the reader or table by ordinal would shift, so those call sites still need a look. Readers that go by column name are unaffected. A test should check that UID comes back, and that a line matching several accounts still yields exactly one row.